Completing a survey test fails with "Mandatory questions are not answered" whenever the test has a mandatory sub-question under a choice the employee did not pick. Such sub-questions are never shown to them, so they cannot answer them and cannot finish the survey. Completion should only require the mandatory questions the employee was actually asked.

When a survey is completed, the code saves the assignment, loads its answers, then fetches every SurveyTestQuestionDTO for the test. It flags as missing each question marked IsMandatory that has no answer with a matching QuestionId. That check treats every question the same. A sub-question carries a ParentChoiceId and is only asked when that choice is selected, yet it is still counted as missing when its parent choice was not chosen.

The fix is to narrow the filter. A mandatory question counts only if it has no ParentChoiceId, or if some answer's ChoiceId equals its ParentChoiceId. I keep this inside the existing query rather than changing how questions are loaded or saved, and I add a short comment explaining the rule. When the parent choice is selected, the sub-question still has to be answered. Nested sub-questions fall out of this too, because their parent choice cannot be answered unless the outer question was shown. The test should build a mandatory single-choice question whose first choice opens a mandatory free-text sub-question, pick the other choice, complete the survey, and assert that CompleteDate is set.